The terminal-services session class calls into a native-interop helper whose names say nothing about what they do. One name, IncreaseReference, is overloaded for string queries, connection-state queries, file-time conversion, logoff and sending messages, and others such as ed, ec and ListSymbol are opaque. Reading or reviewing the session code means looking up every call to see which native operation it performs. I want the helper and its call sites to name each operation plainly, with no change in behaviour, so the session code can be read and maintained on its own.

Today the session code reaches every native operation through PluginInfoEditorTable. The constructor chain calls IncreaseReference twice: once with WTS_INFO_CLASS.WTSWinStationName to get the station name, and once with only the handle and session id to get the connection state. The same name also covers the client name, user and domain string queries, the five FILETIME-to-DateTime conversions, Logoff(handle, id, wait) and the message box send with title, message, style, timeout and wait. The client build number comes from ed, the pre-6.0 WINSTATIONINFORMATIONW from ec, and Disconnect goes through ListSymbol. Only QuerySessionInformationForStruct already says what it does.

The problem is not a bug. It is that overload resolution on argument types is the only thing that separates these operations, so a reader has to work out the parameter list to know whether a call queries a string, converts a time or logs a user off. I am renaming the helper to NativeMethodsHelper and giving each method a name that matches its job: QuerySessionInformationForString, QuerySessionInformationForConnectState, GetClientBuildNumber, GetWinStationInformation, FileTimeToDateTime, LogoffSession, DisconnectSession and SendMessage. Adding comments at each call site would also help, but the names would stay misleading wherever else the helper is used. Wrapping the old helper in a second layer would leave two names for every operation. A straight rename fixes the source of the confusion once.

The risk is in the mapping. Each old overload must become exactly the new method that runs the same native call. The three-argument forms are the easiest to mix up: (handle, id, WTS_INFO_CLASS) is a string query and (handle, id, bool) is logoff. They only differed by the third argument's type, so I have to check each call's arguments and not just its name. The two-argument connect-state call and the single-argument time conversion need the same care. The struct query keeps its name and only changes class.

Behaviour around the calls must stay as it is. Client build number, client IP address and client display remain lazy, so a native failure still shows up when the property is first read. The client name is still fetched eagerly, so a failure there still fails the constructor. The Environment.OSVersion check against 6.0 still picks between the single WTSINFO struct and the WINSTATIONINFORMATIONW plus two string queries. The message box still ORs the four enum values into one style, and a zero result from the send is still reported as Timeout.

More than this file has to change. The helper class itself needs renaming along with its methods, and any other callers, probably the server class and anything that enumerates sessions or processes, must move to the new names too, or the build breaks. I still need to check whether the old names appear through reflection or in string form anywhere, because a rename would not catch those. The native declarations behind the helper should stay untouched.

Since the native layer is hard to exercise without a real server, the first check is that everything compiles with no reference to the old class left. Beyond that, a test should pin the observable contract: constructing a session runs the station-name and connect-state queries, a failing client-name query fails construction, the lazy properties make no native call until first read, and a zero send result maps to Timeout. If the helper can be substituted in tests, those checks should confirm that each public method reaches the matching native operation.